The health bar component on units reads awkwardly and is harder to maintain than it should be. Its setup, hide and position-follow code qualifies every access to the component's own transform and game object with an explicit `base.` prefix. It also uses throwaway local names such as `instance` and `vector` that say nothing about what they hold. I'd like this class cleaned up so it reads like ordinary Unity script code, with meaningful local names. Behaviour must stay exactly as it is: same bar sprites and colours, same level display, same hiding, and the same follow-the-owner positioning.

`UnitInformation` derives directly from `MonoBehaviour` and does not redeclare `transform` or `gameObject`, so `base.transform` and `transform` resolve to the same inherited property. The same holds for `base.gameObject` and `gameObject`. In `Init`, `Hide` and the position update, the `base.` prefix is noise. Dropping it changes no lookup: `FindDeepChild` still searches from this component's transform for "HealthBarMask", "HealthBarBG", "LevelBG" and "LevelBG/LevelText". `Hide` still deactivates the same object. Before removing the prefix, I still want to check that no subclass or this class adds a member named `transform` or `gameObject` that would change which property is picked.

The local names are the other readability problem. In `Init`, `instance` holds `GameUtil.Instance`, so I'll call it `gameUtil`. That keeps it distinct from the static property while making the sprite and colour lookups read plainly. The method already calls `GameUtil.Instance` directly a few lines later for `GetTeamIndex` and the level sprite. I could route those through the local too, but I'm keeping this to a pure rename so behaviour is provably unchanged. In the follow method, `vector` is the target world position, the owner's position plus `offset` and `additionalOffset`, so `position` describes it better. It is a local, so it doesn't conflict with `transform.position`.

The logic stays exactly as it is. The update still writes the position only when the x or y coordinate differs by more than `Mathf.Approximately` tolerates. The z coordinate is still ignored in that comparison but written whenever an update happens. The null check on `owner` stays in place. The team index, the `isLocalPlayer` comparison, and the `!isCrown` branch that sets up the level badge are untouched.

No other files need to change, since these are private locals and unchanged members. A test worth keeping or adding: after `Init`, the health bar sprite and background colour match the owner's team entry. The level text shows `owner.level`. `Hide` deactivates the object. The info panel moves only when the owner's x or y shifts beyond approximate equality.